When the SQL planner matches a table name against the start of the remaining SQL text, it matches on a prefix only. A table named T wrongly consumes the beginning of a word like "TABLE". A name should match only as a whole identifier, so that parsing does not break on similarly named tables.

Right now the eat method upper-cases both SQLDinner and this.Name and checks whether IndexOf returns 0. If so, it sets AteSomething and takes Substring(0, Name.Length) as AtePortion. Nothing looks at the character after the match. Any identifier that merely starts with the table name gets split, and the rest is left as junk for the next step.

The fix is to also require a word boundary after the prefix. Either the input ends exactly at the name's length, or the next character is not a letter, digit or underscore. I check the length first so that indexing SQLDinner at Name.Length never goes past the end. Punctuation, whitespace, a dot or a comma still count as boundaries. The comment that describes the old prefix behaviour also needs rewriting.

Tests should cover these cases:
- "T" against "TABLE" does not match.
- "T" against "T" matches, which is the exact-length case.
- "T " and "T," match.
- "T_x" and "T1" do not match.
- Lowercase input still matches, because the comparison is case-insensitive.